Several native struct declarations for pointer holders and a navigation-record array carry opaque two-letter names (cl, cm, cn, cp, go). Callers that cast document and report offsets to these types are hard to read and easy to mix up. They need names that say what each holds.

Today cl, cm and cn are empty 8-byte holders whose pointer at offset 0 is read as a CWayPoint*. cp's pointer is read as a CGpsPosition*. go is a 20-byte array of 88-byte navigation records with its data at 4 and its count at 8. The overloads of GetHeldWayPoint are told apart only by these cryptic parameter types. Call sites cast to cl at offset 12 (the report's way point), cm at offset 52 of the sailing plan (the destination), and cn at offset 52 of the position report (the next position). I'm renaming them to ReportWayPointHolder, DestinationHolder, NextPositionHolder, PositionHolder and NavDataArray. Those names describe role, and role is what callers actually choose by.

Layout, size and attributes stay exactly as they are, so nothing about the native interop changes. Every cast and every overload parameter in the other files has to follow the rename. The same goes for the related std.gh and ATL.cf renames elsewhere. Any remaining use of go still needs a search. A build is the real test, and behaviour should be identical.